The COM interop declarations use bare numbers for their interface and type-library attributes, such as 2 and 4240 on the __SODocuments event interface. This makes them hard to read and check. They should state the same values as named enum flags, with no change in behaviour.

The __SODocuments event interface declares InterfaceType(2) and TypeLibType(4240). Nobody can tell what those mean without looking up the enums. The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4240 breaks down into TypeLibTypeFlags FDispatchable (4096), FNonExtensible (128) and FHidden (16). I will write exactly those members, joined with bitwise OR. That keeps the attribute values identical and the interface still a dispinterface. The dispatch by DispId 1 to 3 must not change. The summary comment that calls it "InterfaceType 2" stays true, so I leave it alone. I prefer the enum overloads of these attributes over adding explanatory comments, because the compiler checks the enum names and comments can drift.

The same cleanup applies to the sibling declarations: 4304 also includes FDual (64), 16 is FHidden, 32 is FControl, and TypeLibFunc(64) is TypeLibFuncFlags.FHidden. A test should check, through reflection, that each attribute's Value still equals its old number. For example, TypeLibTypeAttribute.Value on __SODocuments should equal 4240 as flags.